The second-order RC filter code in the AD760x transfer-function models is hard to follow. The field called the "linear" constant actually holds the s² coefficient (the product of both resistors and both capacitors), and the "quadratic" constant holds the s¹ coefficient (the sum of RC terms). In the AD7608 model, a variable named as half a CONVST pulse width is really the whole oversampling span, and it is halved later. Anyone checking the filter maths against the datasheet is misled. The names should say what the values are, and every model should produce exactly the same numbers as before.

In the AD7608 model, `CalculateCoefficients` sets up three fields depending on filter order. Order 0 zeroes all three. Order 1 puts 1/(2·R1·C1) into `firstOrderRcConstant`. Order 2 puts 4·C1·C2·R1·R2 into `secondOrderRcConstantLinear` and 2·R1·C1 + 2·R1·C2 + 2·R2·C2 into `secondOrderRcConstantQuadratic`. The gain and phase routines then use these as a denominator polynomial in 2πf. The "linear" field is multiplied by (2πf)² in `1 - first * ...` and in `den`. The "quadratic" field is multiplied by 2πf alone in `third` and in `num`. So each name describes the other field's role.

The fix I want is naming only. I'll call the fields `secondOrderRcS2Coefficient` and `secondOrderRcS1Coefficient`, after the power of s each one multiplies. I considered swapping the two existing names, since "quadratic" would then land on the squared term. I'm not doing that: "linear" and "quadratic" could also be read as describing the component products, and that ambiguity is what caused the confusion. S2 and S1 map straight onto the standard 1 + a₁s + a₂s² form, so a reviewer can check each expression at a glance. Every formula stays the same, and only the identifiers change.

`GetFullPhaseResponse` has the same kind of problem. `convstPulseWidthHalf` is set to 5e-6·(OversamplingRatio − 1), which the comment above it describes as the time spent on the extra oversampled conversions. It is then divided by 2 where it is added to the group delay. The name says the value is already halved, so it reads as if the code halves it twice. I'll rename it `oversamplingSpan` and keep both `/ 2` uses exactly as they are. The existing comment already says half of the span is added, so it stays accurate.

The same fields appear in the sibling part models, and I'm renaming them everywhere so the families stay consistent. AD7609 and AD7606B declare and assign the identical pair. AD7606C_18 declares them too. AD7609's `GetFullPhaseResponse` stores the phase tuples in a list named `analogFilterPhase` and the time delays in one named `pgaPhase`, and it calls a time value `phaseDelay`. Those become `phaseResponse`, `timeDelayList` and `timeDelay`. In AD7606C_18, the variable `i` that runs over log10 frequencies becomes `logFrequency`. Its `timeConstant` and `DFPfilengthEnd` are really the start and end of the averaging window, so they become `dspStart` and `dspEnd`. The other part files probably share these field names as well, so I'll search the whole solution for `secondOrderRcConstant` to make sure nothing still refers to the old names. The fields are private, so the compiler will report any use I miss.

For edge cases, nothing should move. With OversamplingRatio of 1 the span is zero, just as before. Orders 0 and 1 still zero both second-order fields. Any other filter order still throws `ArgumentOutOfRangeException("FilterOrder")`. The phase for order 2 still comes from `Math.Atan(num / den)`. I'm deliberately not touching the arithmetic here, so any question about the formulas stays separate from this readability work.

Tests should pin behaviour, not names. For each part model, a filter-order-2 case with fixed R1, R2, C1, C2 and a given input frequency should give the same gain, `PhaseDelayAtInputFrequency` and `TimeDelayAtInputFrequency` as the current code. The full phase and time lists should match point for point. One case with OversamplingRatio above 1 should check that the added delay is still half of 5 µs × (ratio − 1). For AD7606C_18, both the external and internal OS-clock branches should give unchanged time delays, and a first-order case should confirm that the remaining paths are untouched.